The class-diagram extensions in the ClassComponent view-model extensions namespace register their node and edge context builders against diagram window models from other components, such as the requirements, block, use-case, activity and goal diagrams. They name those window models with typeof, which forces a compile-time reference to each of those components' view-model namespaces. We want the registrations to keep targeting the same diagram window models without the class extensions depending on those other components' view-model assemblies at build time.

Right now ClassDiagramNodeContextBuilder carries AddNodeDiagramContext(typeof(RequirementsDiagramWindowModel), "AdditionalNodes"), and ClassNodeContextBuilder uses typeof(ClassDiagramWindowModel). Each typeof needs a using for the owning view-model namespace, so this file pulls in the Block, ModelActivity, Requirement, UseCase and Goal view-model namespaces. That ties the class component to the view models of all those components, even though the attribute only needs to say which diagram the builder applies to.

I plan to use the attribute's string form, passing the fully qualified type name, for example "Ixtevo.Objectif.Components.RequirementComponent.RequirementViewModels.RequirementsDiagramWindowModel". Then I can drop the usings that only served those typeof expressions. I keep PackageViewModels because code in this file probably still uses it, and I'll check that before touching it. For ClassDiagramWindowModel the type is in this component, so typeof would still compile, but I convert it too so that every registration takes the same form. I still need to check that AddNodeDiagramContext and AddEdgeDiagramContext have string constructors and that the registry matches on full type name. The same conversion applies to RequirementClassDiagramElementNodeBuilder's nine registrations, the generalization, depends and extends link builders, and the goal AndLinkBuilder.

The risk is silent typos: a misspelled name no longer fails at compile time, and the builder never registers. The names must match the real namespaces exactly. SystemContextDiagramWindowModel probably lives under GoalViewModels, and InternalBlockDiagramWindowModel under BlockViewModels, but both need a check. A test should resolve every string in these attributes to an existing loaded type and confirm each builder is still found for its diagram, especially the requirements diagram with "AdditionalNodes" and the class diagram with the default context.